The form's public field that holds the last UpdatePatient response is called respuestaXML, yet it stores the service's response object, not XML. That misleads anyone reading the logging code that serializes it. It should carry a name that says what it actually holds.

The form declares `public object respuestaXML` and assigns it the `ResponseUpdatePatient` returned by `ws.UpdatePatient`. The caller reads `ft.respuestaXML`, passes it to `GetXMLFromObject` to produce the XML string, and calls `GetType()` on it for logging. The XML only exists after serialization, so the field name describes a later step rather than the value it holds. The comment at the caller has to explain this. I rename the field to `respuestaServicio`, which names the service response. I keep it as `object` and leave the assignment and the `brespueta` semantics alone, because this is a naming fix only.

Since the field is public, every reference outside the form must be renamed along with it. The logging block that serializes `ft.respuestaXML` is one such place, and its comment can be shortened once the name speaks for itself. A search for other uses still needs doing. I will not touch the local `respuestaXML` passed to `Bitacora` in the other class, because it is a different variable. Behaviour should stay identical, and a build is the main check.